When the same invoice is sent by SMS twice within one second, both sends get the same outbox file name, and the second send overwrites the first. One message is then silently lost. Each send should keep its own line in the outbox file so that no queued SMS is dropped.

The outbox file name is built from the company code, a timestamp of the form yyyyMMdd_HHmmss, and InvNo. Two sends of the same invoice in the same second therefore produce an identical strFileName. The FileStream is opened with FileMode.Create, which truncates an existing file, so the earlier "Number,Desc" line disappears before whatever reads the outbox probably picks it up. I could make the name unique instead, for example with milliseconds or a counter. But that changes the naming that the outbox reader probably relies on, and that still needs a look. Switching to FileMode.Append keeps the name the same and lets each send add its own CSV line, which the existing comments should then describe. FileMode.Append works with FileAccess.Write and creates the file when it is missing, so a first send behaves as before.

The reader now has to handle a file with more than one line. That needs checking, and so does whether the reader can open the file while it is still being appended to. A test should send the same invoice twice within one second and confirm that the file holds two lines. It should also confirm that a single send still writes exactly one line.